The test of the settled initial board barely checks anything. Its top-row assertion always passes, and the other rows only need to contain a digit. It should confirm that every tile shows the right sprite for its type, so that wrong or missing art after the fill is caught.

The first assertion on the top row builds a string of 's' repeated as many times as 's' appears in grid[0], then compares it with the 's' characters filtered out of that same row. Both sides are always equal, so it passes even for a row with no 's' at all. The second assertion only requires some digit in each row below the top. Both work on the text rendering from scene.Grid(), so neither says anything about which image each tile actually displays.

I'll keep a simple top-row check that an 's' is present. Then I'll walk every tile in the scene and check its img.sprite against its eTileType. A Standard tile must show one of the sprites in scene.match3.tiles. Any other type except FallThrough must show exactly scene.match3.debug[0], checked with Assert.Same for reference identity. I leave FallThrough unchecked because I'm not sure which sprite it is meant to carry. The test needs a way to list the scene's tiles, and it probably doesn't have one yet, so I'll add a small helper. The speed and gravity assertions that follow stay as they are.